Two endpoints answer anonymous callers. The upload at /api/files1 writes whatever file it receives to disk, and /getfile returns the sample document's main file zipped. Both work without a sign-in, unlike the rest of the API. Both should require a signed-in user: an anonymous request gets 401 Unauthorized and nothing is written or returned, while a request with a valid bearer token behaves as before. The tests should check both the rejection and the success, so that the requirement cannot quietly disappear.

The test for files1 posts a multipart form with a null token and expects 200 OK, then reads the saved file under Downloads. The getfile test uses the plain Client.GetByteArrayAsync call without any header. So both tests currently encode anonymous access as the expected behaviour. Once the controller actions carry [Authorize], those tests will fail. I need to rewrite them to check the new contract, not just add a token.

For files1 I first send the form with no token and assert Unauthorized. I also assert that the target file does not exist, because what matters is that nothing lands on disk, not just the status code. Then I send again with host.Token and keep the content check and cleanup. An HttpContent should not be posted twice, so I turn the form into a small local factory and build a fresh one per request. The random name per run keeps the "does not exist" check meaningful.

For getfile, host.Send is probably geared to POST, so I build a GET HttpRequestMessage by hand and attach an explicit Bearer header. I read the response stream into ZipArchive. An anonymous GET beforehand should return 401. The controller side also gets a 404 guard when the sample GUID is missing, so a missing object should give 404 rather than an exception. This test still assumes the sample object is present, so it pins only the authorized happy path.